When a caller plugs their own JwtBearerEvents into the Obdenia JWT bearer setup, their MessageReceived handler only runs after a legacy token exchange. On requests without a bearer header, or with a version 2+ token, it never runs. Callers who read the token from somewhere else, such as the query string, get rejected. Their handler should see every request.

Today MessageReceived in IdentityAuthenticationJwtBearerEvents returns early in two places. The first is when `IsBearerRequest()` is false. The second is when the token's version claim has a major version of 2 or more. The code's own comment says both returns skip the wrapped `innerEvents.MessageReceived`, so it only runs on the exchange path. That breaks a common pattern: a caller's events set `context.Token` from `access_token` in the query when there is no header. With no header we bail out before the caller ever looks at the request.

I'll keep both early returns but call the inner handler before each one. That way, when nothing is exchanged, it sees the request as it arrived. `innerEvents` may be null, so I'll fall back to a completed task. The exchange path keeps calling it afterwards as it does now. The comment needs updating to match. An end-to-end test should register query-token events through `EventsType`, send an app token only in the query string, and expect `/who` to return the app subject at version 2.0.